The escape-doubling step that runs when the channel mode is on wraps every use of the protocol's escape character in an explicit char cast. The casts add noise to code that is already fiddly because of its index bookkeeping. The loop should read more plainly and keep exactly the same behaviour: every escape character in the buffer is doubled.

When channelMode is ChannelMode_t.on, the code first checks whether buffer contains Protocol.MPE_ESCAPE_CHAR. If it does, it copies buffer into a StringBuilder and walks the original string with IndexOf. At each hit it inserts another escape character at index + inserted, because earlier insertions shift later positions by one. Each of those four uses casts the constant to char. The constant is probably already a char, so the casts add nothing and hide the offset logic the comment explains.

I'll drop the casts and leave the loop structure and the inserted counter as they are. Before doing that I need to confirm the declared type of MPE_ESCAPE_CHAR. If it is a char, the same IndexOf and Insert overloads are picked and nothing changes. If it turns out to be a string, IndexOf would use the string overloads instead, so I'd compare results against the char version. A test should cover input with no escape characters, a single one, adjacent ones, and the "aEbE" case from the comment, and check that every escape character comes out doubled.